Two CleanMover behaviours are broken. When a mover pushes a pushable mover, no velocity is ever passed on, so crates cannot be shoved. When a mover walks up a step and ground is right below it afterwards, it is pushed back down by the height it just gained, sinking into the step instead of standing on it. I want pushes to pass velocity on once per physics step. I want a body that climbs onto a step to stay on top of it, while still following slopes that go down.

In the push branch, a CleanMover hands velocity to another mover only when `colliderActor.GetLastPushedBy() == this`. FixedUpdate resets that field to null, so the condition can only hold if this same mover already pushed it earlier in the step. A first push never happens. The intent is to share once per step. I flip the test to `!= this`, so the first contact in a step passes velocity on and marks this mover as the last pusher, and repeat contacts in that step are skipped until the reset. This also guards against pushing the same body twice in one step. I am relying on the pushed mover's last pusher being set inside that branch, which I still need to confirm. I rewrite the comment to match.

The step-up tail runs after the sideways move in both directions when `floor && stepUpPixels > 0`. If `TestCollisionDown(1f)` finds ground, it subtracts `(stepUpPixels - step)` from the position. That gives back climbed height even though the body is already resting on the step, which drives it into the step. The else branch, which drops a unit at a time while `step < stepUpPixels` and there is no ground, is the useful part, because it keeps the body on down slopes. So I keep only that loop in both hunks. When ground is right below, the loop does nothing and the height is kept. I update the comment above the first copy as well.

Tests should pin down several cases. A mover walking into a one-unit ledge ends up standing on top of it at the raised height. A mover walking off a gentle down slope stays in contact with the ground. A moving mover hitting a pushable crate gives it velocity within the same step, and only once per step.